The EFD ICMS/IPI file we generate calculates the ICMS apuração (E110) only from the note debits and credits. Every adjustment field is written as zero. The adjustments the company records for the period, such as other debits, credit reversals, other credits, debit reversals, deductions and special debits, never reach the file. The balance to pay or to carry forward is therefore wrong whenever adjustments exist, and the detail records that the tax authority expects for each adjustment are missing. The apuração should take the period's adjustments into account and list each of them.

Right now the E block writes E100 and then a single E110. In it, debits come from the sum of ICMS on the output C190 records and credits from the input C190 records. The result is the maximum of zero and debits minus credits, or the reverse for the carried-forward credit. All the adjustment positions are hard-coded to zero and no E111 is emitted. Adjustments registered in the fiscal_ajuste_icms table therefore have no effect.

I'll load the company's adjustments whose data_utilizacao falls inside dataInicioEfd..dataFinalEfd and whose valo_utilizado_periodo is positive. I'll keep only those whose nume_ajuste_icms is present and exactly 8 characters long. That length check runs in memory, after ToList, because indexing the string is not something to push to the database query. The fourth character of the code classifies the adjustment: 0 other debits, 1 credit reversals, 2 other credits, 3 debit reversals, 4 deductions, 5 special debits. A small lambda sums by that character, so each E110 field gets its own total instead of needing a separate query or a switch. The balance is debits plus other debits plus credit reversals, minus credits, other credits and debit reversals. The E110 fields then take the positive balance, deductions, the amount to pay (positive balance minus deductions, floored at zero), the credit to carry forward (negative balance as a positive number), and special debits. After E110 each adjustment is written as an E111 with its code, its history and the value used, ordered by code.

Edge cases: codes with the wrong length are silently dropped, so they affect neither totals nor E111 lines. That is consistent, but a malformed code goes unreported. Deductions above the balance floor the amount to pay at zero. Special debits are reported but don't enter the balance, matching how the field sits apart in the layout. E200 for ICMS-ST stays as it is. The method's doc comment needs updating to mention the adjustments.

I also need to confirm that block 9 counts the new E111 records. It probably counts whatever passes through arquivo.Adiciona, but it needs a look.

A test should cover a period with one adjustment of each type. It should check every E110 field, including a case where credits exceed debits and one where deductions exceed the balance. It should confirm that adjustments outside the dates, from another company, with a zero value or with a code that isn't 8 characters produce no E111. With no adjustments, E110 should come out exactly as before.